Uploading an autotest group can fail with a divide-by-zero when the total byte count to send is zero, for example when every file is empty. The export path on the instrument is also built with the host's path rules, which may not match the device's separators. Progress reporting should never crash, and device paths should be built consistently.

HaveProgressUploading computes a percentage by dividing by m_totalBytesToSend. These are integer values (m_currentFileSize is a long), so a zero total throws instead of reporting progress. Clamping the divisor with Math.Max(m_totalBytesToSend, 1L) keeps the expression intact and avoids the throw. With nothing left to send, the numerator is probably zero as well, so the reported value stays at 50 / 2. I prefer this to an early return because progress is still reported and the same clamp fits the other progress formulas in the import and export workers.

exportedAutotestGroupPath points at the IPP device, so System.IO.Path.Combine is the wrong tool: on the host it would insert the host separator. IppUtility.Paths.Combine is being adopted across these workers, and I will use it here too. It already takes two arguments in the import and export workers, so it fits this call. A test should cover uploading with a zero total and check that the combined export path uses the device separator.